The printed memorial order No. 5 understates its totals when an order has several lines with the same accrual and the same amount. For example, two "Оклад" lines of 1000 on code 2010 print 1000 instead of 2000, in both the per-source section and the grand total. Both figures should be the true sum of every line in the order. An accountant who relies on this document signs off on a wrong amount, so the printout must add up every line, including identical ones. A regression test should protect this.

The MO5 report builds its datasets from several SQL queries over MO5DET, grouped by source, KEKV, accrual and the business-operation accounts. Each query computes Nachsum as sum(distinct jczp.s). That distinct is the bug: it adds up distinct values, not rows. Two lines of 1000 on the same group collapse to a single 1000. The fix is to drop distinct inside the aggregate in every such query and keep the plain sum. The "select distinct" at the top of these queries can stay, because the rows are already grouped. I expect the distinct was put in the aggregate to guard against join fan-out. If a left join duplicated detail rows, though, the right answer would be to fix the join, not to hide it with distinct. I should still check that the joins to snu, SOURCEFINANCE and the rest key on single rows. While in this class, I also notice the connection in the loading routine is never closed after the try/catch, so I'll close and dispose it in a finally.

The test needs to drive the report's real dataset filling without showing anything. ReportMO5 builds its data through a protected initDataSet and exposes DataSet. A small private subclass in the tests can call it and return the DataSet. That needs a constructor that passes a connection, a filter model, the template name, the "REPORTDATASET" name and an owner Form. To reuse the database connection helper, wcConnection in the database tests has to become internal rather than private.

The test inserts an MO5 header and two MO5DET lines. Both lines use the SNU with CODESNU 2010, KEKV 1, source 1 and S = 1000, and differ only in NMO5DET. The test fills with a filter carrying ISCREATEOPERATION = NO, ID_MO5 and CALCDATE. It asserts that NUCHSNU and TOTALSNU each hold a single row with NACHSUM 2000. That pins down both the per-source and the total paths. Cleanup deletes the MO5 row in a finally. Whether that also removes the detail lines, probably through a cascade, still needs a look.